The data-access layer still depends on the Enterprise Library data block, and it has no way to fetch the final-accounts tree (trading, profit and loss, balance sheet) in print order. Reports need that list. The code should run on plain ADO.NET through the DefaultDB connection string.

AccountDB imports Microsoft.Practices.EnterpriseLibrary.Data and its Sql namespace, along with Common.CommonTasks. Other data-access classes are being moved onto a small DataBase helper. That helper opens a connection from the "DefaultDB" connection string through DbProviderFactories and offers ExecuteDataset, ExecuteScalar and parameter helpers. I am dropping those three usings, but I still need to check that nothing left in AccountDB relies on them. I am also marking AccountDB partial so other account queries can live in a separate file without one huge class. I still need to confirm that no other declaration of AccountDB conflicts with this.

The new getAcTopTree selects AcMastId, Account, AccountK, AcParentId, Type, BalSheet, DrCr and PrintOrder for accounts with R=0 and T=0, ordered by PrintOrder. I use DataBase with a using block so the connection is always disposed, which matches the sibling classes. The existing methods do the same job with a try/finally. A test should seed a few accounts, some with R or T non-zero and some out of order, and check that only the live top-level rows come back, sorted by PrintOrder.